The certificate manager, the client certificate grid and the certificate forms refer to certificate formats, hash algorithms, key usages, operation results and requirement flags by names these enums do not have. Examples are Pem, Pkcs12, Sha256, HasPrivateKey, NeedPassword and ValidChain. Because of that, those parts do not build against the certificate store. Each of those names should be accepted and should mean the state or format it describes. The values already defined must keep their numbers, so stored and serialized certificates and existing callers keep working unchanged.

Today these enums have one spelling per value. CertificateFormat uses PEM, DER and PKCS12. HashAlgorithm uses SHA256, SHA384 and SHA512. The key usages are lower camel case, such as digitalSignature. The result enum has names like Failed, FailedNoData, FailedIncorrectPassword, PasswordRequired, PasswordNotAvailable, CreatedWithoutPrivateKey and CreatedWithPrivateKey. The requirements flags run from Valid and PrivateKey up to KnownChainValid = 32. The manager and the forms ask for the same states under other names, so the problem is vocabulary, not missing behaviour.

I could rename the existing members, or rewrite every caller to use the current names. Renaming breaks code that already uses them, such as the new tests, which call CertificateFormat.PEM and CertificateFormat.DER. Rewriting the callers touches a lot of UI and manager code. Adding alias members that equal the existing ones keeps every numeric value, so anything persisted or passed as an integer is unaffected, and both spellings compile. Several result aliases fold into one value, for example ThumbprintNotInStore and CertificateNotFound both mean FailedNoData. That matches how the callers treat those states. FileNotCreated has no existing counterpart, so it gets its own number, 120, and I still need to check that 120 is not already taken in that enum. The related CertificatePermissions enum gets Read and ApplicationCredentials aliases for the same reason.

The requirement flags HasPermissions, VerificationPossible, ValidSignature and Recommended have no existing meaning. They need distinct powers of two above 32, so I use 64, 128, 256 and 512. MeetsRequirements does not check them, and I will say so in a comment so nobody assumes they filter anything. With aliases, Enum.ToString on a shared value may return either name, so code that compares by name instead of by value still needs a look. A switch that lists both an alias and its original as case labels will no longer compile.

A test should pin down that each alias equals its original: Pem equals PEM, Sha256 equals SHA256, HasPrivateKey equals PrivateKey. It should also check that the four new flags do not overlap with each other or with the existing flags, and that exports through the new format names produce the same output as the old ones.